When an image's title, or its file name if no title is set, contains characters like <, > or &, the content title heading treats them as markup. Text goes missing or the layout breaks. The heading should show the title exactly as typed, next to the file-type icon.

When contentTitle is visible, the code builds its InnerHtml in two steps. First it writes an object tag for the file-type SVG icon. Then, if img.ImageAttributes is not null, it appends either ImageAttributes.Title or, when that is empty, img.FileName. That text goes in unencoded, so the browser reads any angle brackets or ampersands as HTML. I can't switch the whole control to InnerText, because the icon markup has to stay as HTML. Splitting the heading into separate controls would be a bigger change than the problem needs. So I'll keep InnerHtml and HTML-encode only the chosen text with HttpUtility.HtmlEncode, wrapping the whole conditional expression so the title and the filename fallback are both covered.

I need to confirm that System.Web is already imported here. When ImageAttributes is null, nothing is appended, as before. The filetype value that goes into the object tag is also concatenated without encoding, and it probably deserves its own look. A test should set a title such as "<b>A & B</b>" and check that it appears literally with the icon still present, and should check the same for a file name when the title is empty.